When a picking line has zero requested quantity, the picked-percentage calculation divides by zero. Depending on the numeric type, that either throws and breaks the report update, or yields a meaningless value. Such lines should show a percentage of 0 instead, so the report still updates.

Right now `pd.Preostalo` is set to `dataOdv.pikirano / dataOdv.trazeno * aam`, the picked-to-requested ratio scaled to a percentage. Nothing guards `trazeno`, so a line with nothing requested divides by zero. I can't tell the field types from here. If they are decimal, this probably throws and aborts the update path before `Ok = true` is reached. If they are double, it gives Infinity or NaN instead. The sibling calculation for separated quantities (`resp.odvojeno / resp.trazeno * minpvraca`) has the same weakness and gets the same fix, so the two stay consistent.

The simplest fix is a conditional on `trazeno != 0` that returns 0 otherwise. I'm choosing 0 rather than null, even though `Preostalo` may be nullable, because the wanted display is 0 and the comment will say so. The existing behaviour for nonzero requests should not change. A test should check that 30 of 120 still gives 25, that `trazeno` of 0 gives 0 without an exception, and that `Ok` still ends up true in the zero case.